The module still points at `eMPendium.Icons` and `eMPendium.Resources` for images such as the eWUŚ logo. It also carries `using` directives for namespaces it no longer uses or that no longer exist, such as `GabinetModule.UI.ModuleControls.MainControls` and `GabinetModule.Export`. These files need to point at the `renneMex` icon and resource namespaces and drop the stale imports so the project builds again. Behaviour must stay the same: the same icons in the same situations.

Today this control sets `ewusButton.Values.Image` to `eMPendium.Icons.MPIcons.ewusLogo` in three places. One is the constructor. The others are in the eWUŚ refresh path, which uses the logo when there is no PESEL or when `_ewusResponses` has no entry for it. When there is an entry, the image comes from `NfzEwusResponse.GetImageByResult`, and I'm not touching that. The icons now live under `renneMex.Icons.MPIcons`, so every `eMPendium` reference needs to change to the same member name under that root.

I could add a `using renneMex.Icons` and shorten the calls, but the code already writes them fully qualified. Keeping the fully qualified form keeps the edit mechanical and avoids any name clash. I'll also drop the imports that look unused here: `ModuleControls.MainControls`, `VisitDataManagers`, `eMPendium.Common`, `GabinetDAO.Common.Export` and `GabinetModule.Export`. I should still confirm nothing in this file depends on them.

The same sweep has to run across the sibling files. That covers `Resources.Properties` images like `PrintHS`, `Refresh`, `empty` and `Ear`. It also covers the `StaffDataManagers`/`StafDataManagers` spelling, and a `GlobalEvents` reference that becomes ambiguous and needs the full `GabinetModule.Events` prefix. A build is the main check. Beyond that, a quick look should confirm the eWUŚ button still shows the logo with no PESEL and the result image after a response.